When a base-table record is looked up by a name that contains an apostrophe (for example "O'Brien"), its base key is not found. The filter then matches only on RecordID and misses the row stored under its key. Names with tick marks should resolve the same way as any other name.

In the TBL_BaseTable branch, the code escapes recordKeyID in place by doubling each tick, so the SQL filter is valid. It then passes that same escaped string to gTreeview.BaseKeyIDByName. That method probably compares against the stored, unescaped names, so "O''Brien" finds nothing. recordKeyID is then overwritten with an empty string, and the OR clause on FLD_KEYID is never added. The escaping belongs only to the SQL text, but it leaks into the name lookup.

I'll leave recordKeyID untouched and do the Replace inline where the RecordID clause is built, as the OR clause already does for the key. That is simpler than a separate escaped variable. I still need to confirm that BaseKeyIDByName does no escaping of its own. Names without ticks behave exactly as before.

A test should use a record named with an apostrophe. It should check three things:
- The RecordID clause carries the doubled tick.
- The name lookup receives the raw name and returns the key.
- The FLD_KEYID clause is appended with the key escaped.

When the lookup returns empty, the filter should hold only the RecordID clause.